Two problems show up after a round ends on the end screen. Pressing Next loads the next level still frozen, because the game stays paused. Leaving through the menu or Next should show an interstitial ad shortly afterwards, but the ad never appears. Both buttons should resume normal play, and the delayed ad should actually show after the scene changes.

When time runs out, Timer sets Time.timeScale to 0 to freeze the game behind the end screen. The comment there says the restart, menu and play buttons set it back to 1. OnNextClick does not, so the level it loads starts frozen. It needs to set Time.timeScale = 1 before loading, and the comment should list the next button too. The ad call is the other bug. Both the menu and next handlers call Invoke("AD_IShow", 1.2f) on the Timer itself and load another scene in the same call. The Timer is probably destroyed with its scene, so the delayed call is lost. Invoke also runs on scaled time, so it could never fire while the game is frozen anyway.

Rather than keep the Timer alive, I'll schedule the call on the ad controller, which outlives the scene: the GoogleMobileAdsDemoScript on the "addMaster" object, using Invoke("showI", 1.2f). Resetting timeScale before Invoke also keeps the 1.2-second delay counting. I still need to confirm that addMaster exists in every scene where these buttons appear, because GameObject.Find would return null and the call would throw. A test should click Next from the game-over state and check that time runs in the new level and that showI fires.